The add driver dialog's Index already closes itself when its stored model is gone, but nothing checks that posting Add after the session has expired behaves the same way. I want that case covered, so a regression cannot show the user an error instead of a closed dialog.

The existing test in this area gets Certificatekb/AddDriverSupport/Index with no model stored and asserts that the page does not contain txtDriverName, meaning the dialog does not render its form when the session has lost its model. The Add action is reached by a POST from that form. If the session expires while the dialog is open, Add arrives with form values but no stored model. That path is probably handled by the same close-the-window response, but I want to confirm it in the controller rather than assume it. If it is not handled, Add would likely fail on the missing model.

Because this is a test of existing behaviour, I only add a test that posts to Add using WebApplication.Post with plausible values, txtDriverName=pkcs-driver and selDriverOS=2. The test asserts an OK status, with the body as the failure message so that an error page is easy to diagnose, and asserts that the response contains window.close(). Asserting only that txtDriverName is absent would be too weak here, because an error page would pass it.